Several UI tests each launch the drive simulator over TCP on 127.0.0.1:502 with their own copy of the same start-and-wait code, and those copies have drifted. One of them crashes if the simulator's output ends before "ready". All of them should start the simulator the same way, through one place.

Right now each drive test, and the DockPosControlTests constructor, runs mono on DriveSim.exe from the base directory with --tcp 127.0.0.1:502. Each one redirects stdout and reads lines until one contains "ready". Most copies treat a null line as "ready", so the loop ends when the process closes its output. The constructor copy calls Contains on the result of ReadLine directly, so a simulator that exits early raises a NullReferenceException instead of letting the test go on. I'll move this into a static method on UiHelper, next to NewTempDir, that returns the Process. It keeps the null-tolerant loop so every caller gets the same behaviour.

I am not building anything more elaborate, such as a fixture or a timeout. Callers already own disposal through try/finally or Dispose, so returning the Process keeps that unchanged. A test should check that the helper returns once "ready" appears and doesn't hang or throw if the output closes first.